The charge and event screens compare status and claim-handling Ids against bare numbers such as 2, 4 and 5, and the row-colouring code repeats hex colour strings inline. Nobody reading `InsuranceClaimHandlingId == 2` or `Status.Id == 4` can tell what the number means without checking the lookup data. When the same value is spelled out in several screens, the copies can also drift apart. I want these comparisons and colours to say what they mean, with one shared definition for each, and no change to how the screens behave.

In this screen, two `MonitorForChanges` rules control visibility when `Charge.InsuranceClaimHandlingId == 2`. The self-submit date and claim identifier show once `InsuranceSelfSubmitIsSubmitted` is true, and `CreateClaimNoteGroup` shows while it is false. `CompleteCharge_Execute` skips the override warning only when `Charge.Status.Id == 4`. The comments around these lines explain the rules, but nothing in the code says that 2 means self-submitted or that 4 means open or reopened. The same literals also appear in other screens: 2 in the generated visibility computations and in the self-submit batch, 1 for summary charges, and 5 for the submit-claim status.

I plan to use named constants on the entity types that own the values. Claim handling goes on `MedicalEventCharge` as `CLAIM_HANDLING_SELF_SUBMIT` and `CLAIM_HANDLING_SUBMITTED_BY_PROVIDER`. Charge status goes on `MedicalEventChargeStatus` as `OPEN_REOPENED` and `SUBMIT_CLAIM`. Event status goes on `MedicalEventStatus` as `NO_CHARGES`. Row colours go on `Application` as `ROW_COLOR_ACTION` and `ROW_COLOR_PENDING`. Another option is to compare on a status name or code string, but that would change the queries' behaviour and add string matching. Constants keep each comparison a plain integer check.

The values have to stay exactly the same. `CLAIM_HANDLING_SELF_SUBMIT` must be 2, `OPEN_REOPENED` must be 4, `SUBMIT_CLAIM` must be 5, `CLAIM_HANDLING_SUBMITTED_BY_PROVIDER` must be 1, and `NO_CHARGES` must be 2. The colours must be "FF8C8C" and "F5F4B3". One mistake here would quietly change which group is visible or whether the warning prompt appears. In this file, `InsuranceClaimHandlingId` is compared directly, while the computation elsewhere uses `GetValueOrDefault()`. The constants should probably be declared as `int` so both forms still compile and null still fails to match. The constant definitions still need to be written, and every file using these literals has to change in the same pass.

Tests should confirm the behaviour does not change. With handling Id 2, the date and identifier fields appear after submission and the note group appears before it, and with any other handling Id neither appears. `CompleteCharge_Execute` skips the prompt when the status is 4 and asks otherwise. It is also worth asserting the constants' numeric values directly.